Returning material from a requisition is currently accepted even when the quantity being returned is greater than what was actually withdrawn, as long as some net withdrawal exists. It should be rejected with the usual "excede a quantidade retirada" message, so that stock entries and average cost stay consistent.

In GeraEntradasEmEstoque, for each returned item I sum the item's movements: SAIDA counts as positive and entries as negative, giving quantidadeRetirada and valorRetirado. Today the only guard is quantidadeRetirada <= 0. That catches a fully returned item, but a return of 4 units against a net withdrawal of 2 gets through. It then produces an ENTRADA larger than the withdrawal, priced at valorRetirado / quantidadeRetirada. The cause is that the DTO's requested Quantidade is never compared with what is still out.

I'll add movimentoDTO.Quantidade > quantidadeRetirada to the same condition and reuse the existing message instead of introducing a new one. Existing callers and tests already expect that text. Returning exactly the withdrawn amount must still succeed. The test sets up a net withdrawal of 3, and returning 2 yields the expected entry. Before the existing extra-ENTRADA scenario, I'll add an assertion that returning 4 throws the excess message.